When the saved settings say the game-field preview is enabled, the thumbnail window should open as soon as the main window starts. It should appear at its saved position and scale, without the user ticking the checkbox again. The test should cover that startup path, not the manual toggle.

The current test builds default settings with a capture region of 650,150 to 750,250 and a preview at 50 percent, placed at 100,400. It then opens the main window, finds CheckShowGameField and sets it to checked on the UI thread. Only after that does it expect a FormWindowThumbnail with bounds 100,400,50,50. So it only proves that the preview works after a manual toggle. It says nothing about restoring the preview from Visual_enable when the app starts, and that restore is the behaviour users rely on between sessions.

I will set Visual_enable to "1" in the settings and stop toggling the checkbox, so the form has to appear on its own. I keep the lookup of Show, probably because the remaining assertions still read it, for example to check that the box shows as checked. The test should pin down the bounds, which a 100×100 region at 50 percent makes 50×50. It should also pin down whatever the following wait checks. Whether startup code in MainWindow already opens the form still needs a look. If it does not, this test will fail until it does.